Dialog lines just over 30 characters disappear sooner than short lines do. A short line stays on screen for 3.5 seconds, but a line between 31 and 52 characters gets only length / 15 seconds, about 2 seconds at 31 characters. Longer lines should never get less reading time than short ones. Players need enough time to read every line.

CalculateDelay starts from a 3.5-second delay. For any length over 30 it replaces that delay with length / TIME_FOR_READING_WORDS, where the divisor is 15. At 31 characters that gives about 2.07 seconds. Only at 53 characters does length / 15 rise back above 3.5. The existing comment inside the branch even admits this gap. The cause is that the long-line branch overwrites the floor instead of building on it. I could raise the threshold from 30 to 52, but that ties the cutoff to the constant. Taking Mathf.Max of the floor and length / 15 keeps a single rule and stays correct if either number changes. I'll also fix the doc comments. The TIME_FOR_READING_WORDS example should use 60 characters and 4 seconds, so it no longer shows a value under the floor, and CalculateDelay's summary should describe the floor.

A test should play the opening scene and check two gaps. A mid-length line should still wait about 3.5 seconds before the next one appears. A 76-character line should wait about 76 / 15 seconds, which shows that long lines still scale with length.